When the controller keeps sending a reply to the combined input/status query that does not have exactly five carriage returns, the read loops forever and the caller hangs with the controller still marked busy. The read should give up after a bounded number of attempts and report failure.

Right now the loop sends "TI;TI2;TI3;MG,_ALX;MG,_AB", breaks only when the response contains exactly five "\r", and otherwise clears sReply, sleeps MinForce milliseconds and tries again with no limit. A controller that stays garbled or half-connected therefore keeps this thread spinning, and bDmcBusy stays set, so other commands are probably blocked too. I'll count bad replies in a local iRetry declared with the other locals. On the tenth bad reply, I clear bDmcBusy and return false. That matches what the updated comment calls a failed read, and no final sleep is wasted. The other readers with the three-field check get the same cap. They return true on that path, which I keep as it is there.

Clearing bDmcBusy before returning matters most, because otherwise the cap only trades a hang for a lockout. A test should feed malformed replies and check that the method returns false after ten sends with bDmcBusy cleared. It should also check that a valid reply on the ninth attempt still succeeds.